The Instantiator class has a private field named Redinstantiated. It breaks the camelCase convention that its sibling field blueInstantiated follows, and it is easy to mistype or overlook. Please rename it so the red and blue spawn flags read consistently. Spawning, reset and trigger behaviour must stay exactly the same.

Instantiator keeps two private flags that stop repeat spawns while a marker stays inside the trigger. When an object tagged "Red Instantiate" enters, the red flag is checked, Pooler.getFromPool(1, ...) is called, and the flag is set. Start resets both flags. On exit from any object whose tag contains "Instantiate", both flags are cleared. The red flag is spelled Redinstantiated, with a capital R and a lowercase i. Its twin is blueInstantiated. The mismatch is purely cosmetic, but it makes the pair harder to read and search.

I am renaming it to redInstantiated and updating all four places it is used: the declaration, the reset in Start, the check and set in the enter handler, and the clear on exit. The field is private, so nothing outside this class can refer to it. It should not be serialized either, since private fields need an attribute for that. Even so, I want to grep the project for the old name in case a string or reflection lookup uses it. No logic changes, so the only test worth having is a regression one: a red marker entering twice spawns once, and spawns again after it exits.